The smart-flow start tests always launch the phone process as a generic handset. Some behaviour, such as the vehicle-platform indicator and quick-launch, only shows up on particular device makes and models. Tests need a way to say which handset the phone is, so this behaviour can be covered.

Right now the test base builds the process start info with the "smartflow" argument and sets two environment variables, ANDROIDHOST_APPDATA and ANDROIDHOST_HOSTS. The host then runs as no particular device. The support test I want to write has to run as a Calvarex VT3. It provisions a trial, logs on, and then checks that the indicator moves from connected to disconnected and that the quick-launch button is set and then cleared. The host probably reads the device from ANDROIDHOST_DEVICE, so the base class has to pass that variable through.

I'll add a settable Device property, with a doc comment, next to the other fixture properties. The variable is set only when Device is non-null. That way every existing test keeps today's environment unchanged, instead of being forced onto some default model string. Device is set before the first Run, and it stays on the test instance, so every later Run in that test uses the same handset. The new test should pin down the order of the screen markers after the on-shift menu.